Today the "which pages and locks are active" logic exists twice: once in the tests, and once in Scene's text summary, which hard-codes the counts 4 and 10. The two can drift apart. Both should use one shared definition that reads the actual array lengths.

Right now Scene.ToString builds its "page" and "locked" parts by running Enumerable.Range over fixed counts, 1 to 4 for pages and 1 to 10 for level.lck, and keeping the indices whose object is activeSelf. The job tests have a private Shown helper that does the same thing but takes the count from the array's Length. If the number of pages or locks ever changed, the summary would go wrong or throw while the tests kept passing. So I want a single public static Shown on Scene that takes the GameObject array and returns the 1-based active indices as an int array. ToString will join its output, and the tests will call Scene.Shown.

Reading objects.Length removes the fixed counts entirely. For an empty array, Range(1, 0) returns nothing, so the result is just an empty array. The joined output keeps the same separators, "," for pages and " " for locks, so the summary should read the same as before. In the tests, the local helper and the System.Linq using both go away. Their existing assertions, such as {4..10} locked after "glob=3", already check what Shown returns.